The queue processor service's temp cleanup wipes every file and folder in the service account's whole temp directory, including items created by other programs running under the same account. Cleanup should be limited to a temp folder belonging to this service, so that unrelated applications don't lose their temporary data.

Today DeleteTempFiles lists files and directories directly under Path.GetTempPath() and deletes them all. Each file and each directory is deleted inside its own try, so items in use are skipped. Its doc comment says outright that it clears items this service did not make. That is the problem: anything else sharing the account's temp folder gets its data removed. I'll build a per-service path by combining Path.GetTempPath() with this.ServiceName and list files and directories from there. The per-item delete loops stay as they are, and I'll rewrite the summary to describe the narrower scope. Using ServiceName rather than a hard-coded folder name keeps separately named installs apart.

If that subfolder doesn't exist yet, Directory.GetFiles throws. The outer try probably catches it, but I should check that this case isn't logged as an error on every start. It also needs a look whether the service's own temp writes actually land in this subfolder. If they don't, the cleanup would leave them behind. A test should seed files both inside and outside the service subfolder and confirm that only the inner ones are removed.